The test that drives the custom-UI tester over IPC, the way the editor's custom UI dialog does, proves very little. It loads another project's progress-reporting UI and only checks that each run returns no exception. A tester that never opened the UI, never reported progress, or never handed the failure to Finish would still pass. The test also depends on a reporting assembly it has no other reason to reference. The test should check what the custom UI actually receives: the opening, the progress steps, the rollback after a simulated failure, the final result and the close.

Today PlaysTheSimulatedUpdateThroughTheCustomUIOverIpc reads the bytes of the assembly that holds 001's ProgressReportingUI. It passes them to RunAsTheEditorDoes twice: once with autoClose set, once with generateError set. It asserts only that the returned exception is null both times. A null result shows that the tester started, loaded a UI and ended cleanly. It says nothing about which calls reached the UI, or whether the simulated failure was rolled back and reported through Finish rather than swallowed.

The UI runs inside the tester process, so the test cannot hold a reference to it or inspect it afterwards. I need a channel that crosses the process boundary without touching the IPC contract the editor uses. The simplest choice is a file. I'll write a small IUpdateUI in the test assembly that appends one line per call to a file, and take that file's path from an environment variable the test sets before starting the tester. The tester process probably inherits the variable, but I should confirm how RunAsTheEditorDoes launches it. The test then hands the tester its own assembly's bytes instead of the reporting assembly's bytes. That also lets me drop the using for Ralbevio.AspNet.ReportingUI in favour of the engine core namespace, where IUpdateUI, UpdateUIState, UpdateState and UpdateResult come from.

The tester takes the first public IUpdateUI it finds in the assembly, so this recorder has to be that type. I still need to check that the test assembly has no other public implementation that could come first. Each recorded line has a fixed form:
- Open records the chained index and count.
- Update records the UI state, progress value and maximum, plus the update state unless it is None.
- Finish records the result and either "no error" or the error message.
- Close records itself and raises Closed.

ShowYesNoPrompt just answers No. The other events exist only to satisfy the interface.

For the plain run, the test should require:
- the first line is "Open 0 of 1";
- a preparation step at 1080/10000;
- a critical execution step at 8400/10000;
- a non-critical step at 9920/10000;
- the last two lines are "Finish Success no error" and "Close".

These exact figures are the points I expect on the 10000 scale. If the tester's step layout differs, they are what I'll adjust.

For the failing run, the test deletes the record file first, so the second run's lines are not mixed with the first run's. It should require:
- no critical step at 7600/10000, because step eight fails before step nine;
- a Busy ExecutingRollback line at 6000/10000;
- a Busy PreparingRollback line at 0/10000;
- "Finish Failed Test error." followed by "Close" as the last two lines. The window closes here even though autoClose is off.

Only these calls are pinned. Extra intermediate updates are tolerated, so the test does not break on unrelated progress granularity.

The temp file comes from Path.GetTempFileName. The finally block clears the environment variable and deletes the file, so a failed assertion leaves nothing behind. Though the variable is process-wide, other tests in the same run will not see it afterwards. Nothing else in this file needs to change. RunAsTheEditorDoes keeps its signature, and System.Linq is brought in only for the check on the last two calls.